The fishing-game manager works, but some names say nothing about what they mean. The flag that tracks the cast slider's bouncing direction and the parameter of the helper that shows cast-line status are hard to read. Give them names that state their purpose, so the slider logic is easier to follow, while the game behaves exactly as it does now.

In Update, while the cast slider is active and the line is not yet cast, a private bool called sliderValueBool decides the slider's direction. When it is false the value goes up by Time.deltaTime, and it flips to true once the value reaches maxValue. When it is true the value goes down, and it flips back to false once the value is at or below 0. The name describes the type, not the meaning. True means the slider is on its way down, so I'm renaming it isSliderFalling. That fits next to isFishLineCasted and isReelButtonPressed. ShowCastLineStatus takes a string parameter named t that ends up as fishCaughtText.text. Calling it status says what the caller passes in.

This is a pure rename. The comparisons, the increments and the freeze-on-cast condition all stay the same. The field is private, so nothing outside the class can refer to it. The parameter name also only matters inside the class, because the method is private. It's probably still worth searching the project for named-argument calls or reflection that use the old names, just in case. A check should confirm that the slider still bounces between 0 and maxValue and stops once the line is cast.